The maximum number of lives is hardcoded as 15 in several places: the lives-timer callback on the result screen, the same callback on the main screen, and the missing-lives calculation. Changing the cap means hunting down every literal, and missing one leaves the screens disagreeing. The limit should be defined once and used consistently everywhere.

In ScreenResult, the livesButton.onCompleteExternal callback logs the current count. It increments DataController.shopData.currentLives only while the count is below 15. When the count equals 15, it sets both livesButton.timerText and the GetLivesDialog timer text to the localized "Menu.Max" string. ScreenMain has the same pair of checks, and DataController.GetMissingLives computes 15 minus currentLives. So the cap lives in at least three places that have to stay in sync by hand.

I'll point all of them at a single GameConfig.MAX_LIVES_COUNT. Keeping a separate constant per class would only move the duplication around. Other places that might rely on 15, such as shop purchases, save defaults, or refill logic, still need a look. The callbacks keep the < and == comparisons unchanged. A test should set the cap, run the callback at cap minus one, and assert the count reaches the cap, the timer shows "Menu.Max", and GetMissingLives returns zero.